Title trimming crashes when the first line's worth of characters contains no space, as with a long single word or an unspaced string. The method has no catch, so the exception escapes. Such titles should still wrap onto a second line, hard-broken at the line length, instead of failing.

Both branches find the break point with `title.Substring(0, charLinesCount).LastIndexOf(' ')`. They then call `Remove(firstWhiteSpace, 1)` and `Insert(firstWhiteSpace, "\n")`. With no space in that prefix, `LastIndexOf` returns -1 and `Remove` throws on the negative index. I could wrap the code in a try/catch or return the untrimmed title. Neither gives a usable two-line layout. A hard break is simpler: when the index is negative, insert "\n" at `charLinesCount` without removing anything. The space path keeps its current behaviour.

`Substring(0, charLinesCount)` already requires the title to be at least that long, so inserting at `charLinesCount` is always in range. In the long-title branch, the hard-break string is one character longer than the space path's, because nothing is removed. So `Substring(0, doubleTheCharLinesCount)` still fits, and it keeps one fewer title character. The comment above it needs rewording to describe the new behaviour. Tests should use unspaced titles in each branch. They should check that nothing throws, that "\n" sits at `charLinesCount`, and that the long case still ends with "...". A spaced title should still break at its last space.